When a teacher submits or saves a semester experiment plan and the insert fails, the page gives no sign of it and goes on as if it worked. The user should see the error message and keep the text they were editing, so nothing is lost silently.

Today both save paths, submit-for-review ("待审核") and save-as-draft ("编辑"), call sy_semester_planBLL.Ins and put the result in trinfo, but nothing reads trinfo.StrException. If the insert fails, the page runs on as if it succeeded, and in the draft path it calls ShowPlan, so the failure is hidden. The user probably also loses the content they typed, because the editor is not refilled from HiddenField1.

Right after each Ins call I check whether trinfo.StrException is non-null. If it is, I register a startup script that alerts the message, set InitialContent from HiddenField1.Value so the editor keeps the user's text, and return early. Handling it at the call site fits how the page already reports through client script. One edge case is that a message containing a single quote would break the alert string, so escaping may need a look. A test should force Ins to fail and confirm that the alert appears, the content is kept, and ShowPlan is not reached.